The backup engine still contains a private helper, PublishPreparedRestore, that moves a prepared restore's contents into the destination. Nothing appears to use it any more. It should go, so readers aren't misled about how restores are actually published.

PublishPreparedRestore enumerates every entry in the prepared directory and moves it into the destination under the same name. It uses Directory.Move for folders and File.Move for files, then deletes the emptied prepared directory. Neither move overwrites an existing target, so anyone reading it could assume restores fail on name clashes or publish through this staging step. That picture is probably wrong, because the method is private and I expect no caller remains in this class. Before deleting it I'll search the file, and the partial class's other parts, to confirm that.

Removing it is better than keeping it around "just in case". Dead staging logic suggests a second publish path that isn't exercised. If it were ever revived it would need its own overwrite and rollback design. The neighbouring RestoreParent and SelectedRestoreNodes stay as they are. No new test is needed. The project must still compile, and the existing restore tests should pass unchanged, which confirms nothing depended on it.